The hair swing code hard-codes its tuning numbers: the acceleration cap of 180, the damping of 12, and the pull back toward rest of 16. That makes the feel of the hair hard to find and adjust next to the game's other tuning values. Several local names also mislead. One variable marked "Z" is used for both axes. A float is prefixed as if it were a long. A variable called "scale" actually holds the link's up-vector Y. I want the tuning values named and kept with the rest of the game's settings, and the names fixed, with hair behaviour left exactly as it is.

Each update the horizontal swing is computed in three steps. First, the acceleration is twice the gap between the requested rotation and the current swing, and its magnitude is capped at 180. Second, the speed absorbs that acceleration. If the speed's magnitude is above 12, it loses 12 toward zero. Otherwise the speed is set to pull the swing back toward rest, by at most 16 and by the remaining swing when that is smaller. These three numbers sit inline with no names, while the rest of the game is already moving such values onto clsAgainstTheDeadGame: bone counts, gravity, camera thresholds, lock trap. The hair is the obvious gap in that effort.

I'll put three constants on clsAgainstTheDeadGame: cstHairMaxAccPct, cstHairFrictionPct and cstHairFrictionSteadyPct. Each is used both in its comparison and in the clamp or step that follows, so the test and the effect can never drift apart. In the steady branch the literal -16 becomes the negated constant times the sign, which gives the same arithmetic. The constants have to be ints holding exactly 180, 12 and 16. Everything here is integer math against AbsM and SignM, and a float constant would either fail to compile on assignment or quietly change the rounding. I'll check their declarations once they exist.

The per-link loop reuses a single temporary, lngRotationIndexZ, first for the X share and then for the Z share. The name suggests it only ever means Z, which is confusing when reading the X lines. I'll rename it lngRotationIndex, since it really is just the index-scaled share of whichever total rotation is being split. The loop stays as it is: each link's X and Z deltas are the step from the previous share, and each link becomes the parent of the next. The cast on lstLinks[lngIndexA] does nothing, because the indexer already yields clsHairLink. Setting lnkParent to null immediately before assigning it oHairLink is also dead, so both go.

In SetMinScales the local dblScale holds mtxAxis.Up.Y, which is easy to confuse with the link's own dblScale field on the same line. Calling it dblUpY makes the formula say what it computes: 0.35 plus the per-index weight times the difference between 1.5 and the up component. In LongHairScale the return value is a float but carries the lng prefix, so it becomes dblReturn. These are pure renames. The default of 0.453431 for indexes outside the tables is unchanged, as is every table entry and the 70 percent reduction for the pony tail.

I considered making the constants fields on the hair class itself so that each hair object could be tuned on its own. Nothing currently varies them per instance, though, and the rest of the codebase is centralising constants on the game class. Following that pattern keeps every tuning value in one place. Per-hair tuning can come later if it is ever needed.

A test should show that nothing observable moves. It should feed a range of rotations through the swing update, including large positive and negative jumps that hit the 180 cap, speeds just above and at 12, and swings just above and at 16, and compare the resulting speed and total against the old literals. For SetMinScales it should check that each hair type and link index, including an index past the table, yields the same dblScale as before. It should also confirm that the fixed-scale path still leaves the scales untouched.